On the page model that reads four optional integers from the query string, the public field holding the formatted result is named as if it were an error message. It actually carries the four sizes on success, which misleads anyone reading or binding the page. Give it a name that matches what it holds.

Right now OnGet takes nRowA, nColA, nRowB and nColB as nullable ints. If any is missing or not a number, it writes a message into ViewData, and the page shows that. Only when all four are present does it run string.Format with Format and store the result in errMsg. So errMsg never holds an error; the error text goes to ViewData. I could move the error text into the field to make the name fit, but that would change how the page behaves. A plain rename to Sizes fixes the misleading name with the least risk. I'm keeping it a public field, not a property, so nothing else shifts.

The header comment names the field, so it needs the new name too. Any Razor markup that reads Model.errMsg probably breaks silently until the view compiles, so that still needs a look. On the error path the field stays unset, just as before. A test should request the page with all four values and check that the formatted sizes appear. It should also drop one value and check that the ViewData message shows instead.